When tasks are read from an MS Project file, the DURATION column holds the task length in working days. The code that reads that column treats it as minutes and divides by 60, so durations come through far too small. DURATION should carry the task's working duration in minutes, as MS Project keeps it. BUDGETED_DURATION should stay in working days.

Right now each MS Project task becomes a row where the same dDays value goes into both DURATION and BUDGETED_DURATION. The summary comment promises working days for both. The readers of DURATION divide by 60, so a task several days long turns into a fraction of a unit. BUDGETED_DURATION is consumed as days, so only DURATION is wrong. I could change the readers to stop dividing, but those readers probably rely on minutes from other sources too. It is cleaner to make this table match them. MS Project's Task.Duration is already in working minutes, so I pass it straight through instead of deriving it from dDays. I cast it to decimal and round it to a whole number, because the interop value can carry fractional minutes. dDays stays for BUDGETED_DURATION, and the doc comment is updated to say which unit each column uses.

I still need to check how the DURATION column is typed when the table is built. If it is an int or double column, a decimal has to convert cleanly there. Milestones should give 0, and summary tasks give the length of their span. A test should load a known .mpp, such as the one the new export-job tests use. For a task of known length it should check that DURATION equals the minutes, BUDGETED_DURATION the days, and that a milestone yields 0.